Two role lookup methods open a data reader for a stored procedure and read only the first row, but they never close the reader. Each call therefore leaves a database connection open until garbage collection. Under load this can drain the connection pool. The reader and its connection should be released as soon as the lookup finishes, including when it fails partway.

Both methods call the "CommonString" database, build a stored procedure command with an "@roleID" parameter, call ExecuteReader, and then check dr.Read() once. The reader stays as a plain local that is never closed. The existing comment in the first method admits the connection stays open until the reader is collected. Since ExecuteReader probably ties the connection's lifetime to the reader, every lookup holds a pooled connection longer than it needs to.

I'll wrap each reader in a using statement so it is disposed when the block ends. Disposal then also runs if reading the row or assigning fields throws, which an explicit Close after the if would not guarantee. The using will own the existing if(dr.Read()) block as its body, so the code inside stays as it is. I'll also update the stale comment. A test should call each lookup many times, both for IDs that exist and for ones that don't, and confirm the pool isn't exhausted.